When an image is drawn starting partway into the view, for example with its left edge at x=50 in a 200 px wide view, the visible region is still sized as if the whole view were available. The crop runs past the view's right or bottom edge. The visible part should be clipped to the view's actual edges.

The code finds the visible piece of the image in two steps. First it takes `left` and `top`, the amount of image hidden past the display's left or top edge. Then it caps `width` at `display.Width()` and `height` at `display.Height()`. That cap is only right when the image starts at or before the display's left or top edge. If `where.Left` is inside the display, `left` is 0, but the full display width is still allowed. A 300 px image placed at x=50 in a 200 px view gets width 200 when only 150 is visible. The same happens vertically. The oversized `DisplayBitmap` then probably misaligns or overruns what gets drawn.

I'll cap by the space that is really left: `display.Right - where.Left - left` for width, and the matching `Bottom`/`Top` form for height. When the image starts left of the display, this still reduces to the display width, so the example in the comment keeps giving left 50 and width 200. One case still needs a look: an image lying wholly outside the display could give a zero or negative size. Tests should cover an image offset into the view that is wider or taller than the remaining space, and also the negative-offset case from the comment.